The SupertonicSynthesizer constructor calls its diffusion-step parameter `totalSteps`, while the default constant is `DefaultTotalStep` and the field is `_totalStep`. This plural/singular mismatch makes the public API inconsistent and confuses callers who pass the value by name. The parameter and its documentation and error text should use the same singular name as the rest of the class.

The constructor takes `int totalSteps = DefaultTotalStep`. It throws ArgumentOutOfRangeException when the value is zero or less, using `nameof(totalSteps)` and the message "totalSteps должен быть > 0". It then stores the value in `_totalStep`. The only odd one out is the parameter name; the constant and the field are already singular. Renaming the field and constant to plural would touch more code, so I'm aligning the parameter to `totalStep` instead. The XML `param` tag, the `nameof` target and the literal in the exception message all need to change with it. Otherwise the docs and the exception's ParamName would still name something that no longer exists.

Renaming a public parameter breaks any caller that uses the named argument `totalSteps:`. That call site won't compile until it's fixed, so I still need to search the project for named uses. Positional callers are unaffected. The validation itself stays exactly as it is: values ≤ 0 still throw. A test should pass 0 and a negative value and check that ParamName is "totalStep". It should also confirm that the default still applies when the argument is omitted.